In the Festa rounds (Festa and Festa2), lives do not come back when the round is played again in the same session. After losing lives once, a replay starts with fewer than three, and it can even start at game over. Each play of a round should start with three lives.

Both Festa3_Random and Festa3_Random2 keep HP in a static that is initialised to 3 only when the class loads. Start resets gameOver, timer and the Point flags but leaves HP alone, and the static lives longer than the scene, so a second play keeps whatever HP the first play left. The test helper Game.Load hides this by setting both HPs back to 3 before every load. That is why the tests pass while the real game carries HP over. I'll make Start set HP to 3 in both classes, next to the other resets, and update the doc comments. Once the scene does its own reset, the helper's override should go, along with the mention of lives in its summary.

The tests then need to replay in the same session. In the Festa test, HP has already dropped to 1. I reload Festa, answer one question wrongly, and assert that HP3 is gone and gameOver is false, which shows the new play started from three lives. In the Festa2 test, the first play reaches GameOver. After reloading, one wrong answer must leave HP2 shown, HP3 gone, and gameOver false.